The Erase method that builds a blank 64-byte header is hard to read. The "LE" magic is assembled character by character. The three zero-filled 16-byte fields are built from a variable called year, even though none of them is a year. An unused byte array is also computed and thrown away. Clean this up so the intent is clear. The output bytes must stay exactly the same.

Erase builds its magic string by converting 'L' and 'E' to chars and concatenating their string forms, which is just "LE" written the long way. It then builds a string of sixteen NUL characters in a loop under the name year and computes a UTF-8 byte array b from it. b is never read again. The same sixteen-NUL string is copied three times into the 64-byte output at successive 16-byte offsets after the file type. The name year is misleading because none of these slots is treated as a year here; each is just an empty field.

I'll use the literal "LE", rename year to emptyField, and drop the dead b. I'm keeping the loop and the ASCII encoding rather than switching to something like new string('\0', 16), so the bytes clearly stay identical and the cleanup stays minimal. All header values, offsets and lengths are unchanged. A test should check that Erase returns 64 bytes starting with the "LE" magic and that the last 48 bytes are all zero.